The reboot check after applying a patch compares the result against a bare 1641 next to a named constant for the other reboot code. The check should read consistently, with both reboot results expressed by name, so the intent is clear and easy to maintain.

Right now, when the native installer call returns something other than ERROR_SUCCESS, the code treats two values as a reboot request and throws RebootRequiredException. One of them is ERROR_SUCCESS_REBOOT_REQUIRED from NativeWindowsInstaller. The other is the bare literal 1641. Behaviour is fine, but a reader has to know that 1641 means "reboot initiated." The neighbouring value already has a name, so the unnamed number stands out and is easy to mistype.

I'll replace the literal with a named ERROR_SUCCESS_REBOOT_INITIATED on NativeWindowsInstaller, matching how ERROR_SUCCESS and ERROR_SUCCESS_REBOOT_REQUIRED are referenced. I still need to confirm whether that constant exists there. If it doesn't, I'll add it with the value 1641 so the comparison stays exactly as it is. Other codes should still fall through to the existing nonzero path, which the comment says raises a Win32Exception. A test should check that 1641 and the reboot-required code both raise RebootRequiredException, and that another nonzero code does not.